In PowerupDestroyPhase, the field that holds the dragon's takeoff animation routine is misspelled `_taskoff`, while the animation it plays is called "Takeoff". The typo makes the code harder to read and search. It should carry the correct name, with no change in behaviour. This is part of a wider cleanup of unclear local and field names.

The class keeps one Task field per stage of the dragon sequence: `_destroySequence`, `_flyby`, `_fx`, `_land` and the misspelled `_taskoff`. The misspelled field is assigned in the destroy routine from `_dragonAnim.PlayToCompletion("Takeoff")`. The routine then waits on it in a `while (... Running) yield return null` loop and destroys `_takeoffFX` afterwards. The cleanup method also stops this task if it is still running. Nothing else about the field is wrong. The name just reads as "task off", which hides its link to the takeoff stage and to `_takeoffFX`.

I am renaming the field to `_takeoff` so it matches the animation name and the FX field. A longer name like `_takeoffTask` would not fit its siblings, which carry no suffix. The field is private, so the change only touches its declaration, the stop check in cleanup, and the assignment and wait loop. I still need to check that no reflection or serialized data refers to it by name. There is no new behaviour for a test to pin down. A clean compile and an unchanged takeoff-then-flyby sequence are enough.